The Caldelio source files import many ESG.RcWare and ESG.WinControls namespaces they never use, and some of those assemblies may not be referenced. The files should carry only the imports they need and still build against the current RcWare libraries.

This file imports several RcWare namespaces it no longer uses: the Win32 serial hardware channel, Shared.ClientRuntime, the serial hardware channel configuration, and Modbus.ClientUpdating. The namespaces it actually draws on are Shared.DataUpdating, Shared.Data, Drivers.Modbus, Channels.ClientUpdateChannels and ESG.Graphs.Implementation.Base. The stale usings probably come from an older layout of the libraries. They add noise, and if any of those namespaces has moved or been dropped, they break the build. The plan is to delete only the dead imports and leave the code and the live imports alone. I am not aliasing or stubbing the old namespaces.

The same cleanup runs across the other Caldelio files. The form classes FormUI09x, FormUI09x_fw_0204 and FormUI09x_fw_0205 also get partial class parts declaring their fields, such as mDriver, mStatusItem, m100Variables and frmTransfer. These parts use types from Drivers.Modbus, Shared.Data and Shared.DataUpdating. For each removed using, I need to make sure no type in the file still resolves through it, including extension methods. The check is that the whole solution compiles cleanly and runtime behaviour stays the same.